In ArmyLabel, the handler for changes to an army's standard unit collection stores its scale modifier in a local called `component`. The name says nothing about the object's role, which makes the scaling logic harder to read. The local should have a descriptive name, and behaviour must stay exactly the same.

Army_StandardUnitCollectionChange fetches the AgeModifierScale from AgeTransform into a local named `component`. When the action is Add it sets EndScale to 1.4, otherwise to 0.7, and then calls StartAllModifiers(true, false). The comment already explains the two scale targets and notes that the AgeModifierScale must be present. Even so, the generic local name forces the reader to look back at the GetComponent call to know what is being scaled. I'm renaming it to `modifierScale` because that names the object's job.

The rename touches only the declaration and the two EndScale assignments. Nothing else refers to this local, so no other code needs to change. I'm deliberately leaving the missing null check, the scale values and the modifier call as they are, so the behaviour is identical. Since nothing observable changes, a test would only need to confirm that Add still targets 1.4 and any other action targets 0.7.